In the cursor handling of ChamCursor, the switch over ChamInput.Action uses throwaway local names like pos1, pos2, pos4 and pos5 for the cursor position in each case. The numbering skips values and says nothing about which cursor object each position is for, so the code is harder to read and maintain. The local variables should have names that say what they position. Behaviour must stay exactly the same.

In each case of the switch over ChamInput.Action, the code copies ChamInput.CursorPosition into a local Vector3 and sets its z to -20. The comment explains that this value places the cursor in front of the level sprites. It then assigns the vector to the position of one cursor object: NoAction, TongueObject, Walk or Launch. The locals are named pos1, pos2, pos4 and pos5. The gap at 3 is probably left over from some earlier case. The numbers tell a reader nothing about which object the vector is for. Because all the cases share one switch scope in C#, each local needs a distinct name anyway.

I'll rename each local after the object it positions: noActionPos, tonguePos, walkPos and launchPos. That keeps the names distinct within the switch scope and makes each assignment read naturally. I considered pulling the repeated three-line pattern into a helper that takes the target object. I'm keeping this to a pure rename so the edit stays trivially reviewable and carries no risk to behaviour. The -20 literal and its comment stay where they are.

The names are method-local, so nothing outside this method depends on them and no other file needs changing. Still, I should check that no other locals in the same switch already use these names, since that would cause a compile error. A test doesn't add much here. Compiling cleanly and confirming each cursor object still lands at the cursor position with z of -20 is enough.